The parameter of DeserializeShapeCollection is named shapeJsonString, which reads like the single-shape input rather than a collection of shapes. I want names across the map control that say what the values really hold, so the serializer and its callers are easier to read and maintain.

DeserializeShapeCollection takes shapeJsonString and runs a regex over it. The regex picks out every object that holds a flat compact "Coordinates" array of numeric objects, so the input is a whole collection of shapes, not one. The current name reads like the single-shape deserializer's argument and misleads anyone reading the call. I am renaming it to shapeCollectionString and updating the one use, inside Regex.Matches. The pattern, the options and the rest of the method stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup. Event defaults move from param0/param1 to sender/e, OnShapesSaved becomes OnShapesUpdated to match ShapesUpdated, and assemblyNames becomes resourceNames. Positional callers are not affected by the rename. Any caller that passes the argument by its name would break, so I will search for that. Existing deserialization tests should pass unchanged, which confirms the output is the same.